The map tests cover the daily sign-in, a star milestone, redeem codes, star-gated levels, boxes, endless levels, the activity centre, video pages, the vote and the level-7 guide. Several things players see on every launch have no coverage at all. Nothing checks that the newbie finger guide appears and clears correctly, that the main menu parades its runners and that Play opens the character picker only once, or that returning to the map shows a pending character offer or flash-sale notice. These flows are easy to break silently, so they need tests like the rest of the map.

The star-gated level test builds the whole map scene inline. It registers the unlock gates along with the endless, hidden-item, non-C props and bottle item groups. It creates the level, life, social and redeem-code managers and the announcement window. It marks the activity as already seen and clears every pending free-outfit, flash-sale and buy-player flag so no popup interferes. Then it steps once. Later in the same test it returns to the map with "next" from level 1, wrapping `bTapNextToReturnMapUI` in a try/finally and raising `delayTime` so the map doesn't move on by itself. The flash-sale and offer test needs exactly that scene and that return, more than once, so copying the block would be a poor choice.

I'll pull the scene setup into a `MapScene` helper. It takes the gate items plus any extra item groups, because the flash-sale test has to register a `seckillPack` group next to the standard ones, and it returns the announcement widget, since that is the notice under test. The return path becomes `Back()`, which keeps the try/finally so the static flag can't leak into other tests even if building the map throws. The star-gated test then calls both helpers, and its behaviour should stay as it is.

The newbie guide test needs a HUD whose Start won't demand a level, so I disable the `KUiManager` component and keep only its screen size and shield. An arrow placed just below the viewport must not raise the tap finger. The guide's `viewportLimit` of 10 is expected to grow to 394, probably because it adds a margin derived from screen size. Once the arrow is in view, the finger shows at a fixed local height, the shield appears and time scale drops to 0. A press during the half-second `frezenDuration` must not dismiss it, but holding past that should clear the finger and the shield, restore time scale and input. A bar then brings up the long-press finger, which should alternate tap1 and tap2 and sit at the origin. `KUiManager`, `KGameManager`, `NGUIController` and `NewbieGuide` are static singletons, so the first three get restored in a finally and the guide's instance is cleared there.

For the main menu I register a throwaway player and model in Resources the first time, guarded so repeated runs don't re-register them. The test checks four things. The build's extra buttons and the new-notice label stay hidden. The logo gets its effect. The start event is logged. A runner at the configured scale is partway along the three-point path. Play tapped twice must load `characterScene` once, with `lastLoadLevelName` left as the previous load name. The two `KLaunch` backing fields are private statics, so I restore them by reflection afterwards.

The offer test runs two scenarios. With `showBuyPlayer` set, returning to the map opens the activity window, whose text mentions the 6-yuan gem pack, and the flag should clear once it has been open a while. With `showSecKill` set, the announcement shows the sale label, the lives label and "x500" for the coin bonus, and the flag clears. Buying through the notice's button should add 5 lives and 500 coins. I simulate a successful payment only inside a try/finally, then reset lives and `hasShowSecKill` so later tests start clean.

Every test should end with no host errors. That final check is what catches null references in the guide, the menu or the notice code, beyond the visible-state assertions.